Calling Reclaim on a PooledBehavior whose GameObject the pool did not spawn from a prefab (for example, one placed in a scene) logs an error and does nothing. It does not reset or deactivate it. Reclaim should always run the OnReclaim callbacks, deactivate the object and parent it under the pool, so any pooled behavior can be put away the same way.

Right now Reclaim looks the instance up in _prefabIds first. If the instance is missing, or FreeInstances for that prefab already contains it, it logs through LogE.ErrorFormat and returns before any other work. So an object that was never spawned by the pool gets no OnReclaim calls, stays active, and keeps its current parent. I want the cleanup to run for every caller: call OnReclaim on each PooledBehavior on the GameObject, call SetActive(false), and reparent under the manager's transform. After that, the prefab lookup only decides whether the instance goes back into the free list. Objects that were not built from a prefab are parked but never handed out again, because nothing can spawn them by id.

Dropping the early return also drops the double-reclaim guard. A second Reclaim on a spawned instance would now add it to the free list twice, so the same object could be handed out twice. I probably need to check the Contains case before adding, or confirm that callers can never do this. Tests should cover a non-spawned instance ending up inactive, parented under the pool and with OnReclaim called. They should also check that a spawned instance is reused on the next spawn.